Several local variables, fields and parameters in the batch code have names that do not match what they hold, which makes the code hard to read and review. In the dashboard's awaiting-batches table, the batch hash is called a "state" and the batch's actual state is called a "parent" state. Elsewhere a state hash is called a "marker" and a description-bearing dictionary is called a "created-at pair". The wanted outcome is names that say what each value is, with no change to what the dashboard renders or how batches behave.

For each awaiting batch, the dashboard row opens a read-only connection and reads two things. One is the hash stored under "batch:" plus the id, which holds fields like "Description". The other is the result of GetBatchState. The first goes into a variable named batchState and the second into parentBatchState. So the null check that shows the "has already expired" message reads as if it tests a state, and the label CSS class and text appear to come from a parent batch. Neither is true. The counter further down also has a cast target named connection2, which says nothing about the JobStorageConnection it holds.

I am fixing this by renaming only. The hash becomes batch, the IBatchState becomes batchState, and connection2 becomes jobStorageConnection. In the other batch files I apply the same idea: marker becomes stateHash, createdAtPair becomes batch (matching the dashboard's name for the same hash), current becomes finishedContinuations, and countsByState becomes stateKeys, since that array holds set keys and not counts. The _process field becomes _stateChanger, and addContinuation and addContinuationHash become continuationSet and continuationHash. I am deliberately not restructuring the row rendering or merging the two reads into one call. Mixing logic changes into a rename would make the review much harder to check. Every condition, key string and HTML fragment stays identical.

One rename is visible from outside. The public BatchContinuationsSupportAttribute constructor parameter changes from process to stateChanger. Callers using a named argument need a look, and the ArgumentNullException ParamName now reports "stateChanger". Apart from that, the whole solution has to compile, and existing tests should pass unchanged. A test worth pinning down is one asserting that ParamName when a null state changer is passed. Dashboard rendering of an expired batch and of the label and description should stay byte-for-byte the same.